The distribution member's output column and its content type selector each need to offer the member's content types as choices. Those content types are the ones whose providers are compatible with the member's target, meaning its file extension and binding keywords. Today no shared source for these choices exists, so both views would rebuild the list themselves and could end up disagreeing. The wanted outcome is one consistent list, where each choice is identified by the content type's id and labelled with the provider's display name.

The extension class already has GetCompatibleContentTypeContentProvidersMetadata. It filters the content type providers by host, file extension and binding keywords. Next to it is a lookup that finds the metadata whose MemberContentTypeId matches a given id. Both DistributionMemberItemViewModel and DistributionFileTableRowContent need the same set of choices. So I am adding an extension on the member item view model rather than copying the projection into each caller. That keeps the compatibility rules in one place: this helper only maps the metadata to ChoiceCommandParameterChoice, with the id's string as the value, no image, and DisplayName as the label.

The member might not be attached to a host yet. In that case GetHost returns null, and I return an empty sequence instead of letting the initialization info or the export lookup fail. I build the file extension and keywords through DistributionMemberContentTypeInitializationInfo.Create, using the item's DistributionDefinition and the member's Target. That should match how a content type is later initialized; this is probably so, but I still need to confirm it. Both callers then have to switch to the new helper. A test should cover a member with no host, which must give no choices. It should also cover a member with a target, where the choices' values should round-trip through the existing lookup by id.